The HUD's layout constants are shared by parts that have nothing to do with each other. The kill-feed line height also sets the ammo pip spacing, the width of the ammo and bomb clusters, and the inset of the view label. The chip's top offset sets both the kills font size and the kill-feed stacking step. Feed lines also stack without their spacing. Feed lifetime and how long the controls card shows are hard-coded instead of using the configured values. I want each HUD element sized and timed by its own values, so tuning one does not quietly shift another.

Right now several HUD builders borrow constants that belong to other widgets. BuildAmmo works out its inner width, its cluster size and each pip's x position from FeedLineHeight. The bombs cluster uses the same constant to find the bullet cluster it sits beside, and to pad its own inner width. The view label insets its text by FeedLineHeight from one side. The chip's kills title takes ChipTop as its font size. In the other direction, the feed-stacking code offsets each line by younger times ChipTop. That is a chip layout value, not a feed one, and it ignores the gap between feed lines. So the coupling points both ways, and each pairing probably happened only because the numbers matched when they were written.

The fix is to cut those ties. I could add a dedicated named constant for each use: pip spacing, view inset, kills font size. But these numbers are each used in one widget and describe nothing shared. Writing them as literals where they are used (40 for pip spacing and cluster padding, 46 for the kills size) keeps each widget self-contained. It is also honest about what the numbers are. These literals keep today's look only if FeedLineHeight and ChipTop currently equal 40 and 46. I need to check those definitions before changing anything, or the ammo bar and kills chip will visibly move.

The feed itself should stack using its own geometry, so the target Y becomes minus younger times (FeedLineHeight plus FeedSpacing). I need to confirm FeedSpacing is declared with the other feed constants; I believe it is. This does change the resting positions of feed lines unless ChipTop happened to equal that sum. That change is intended, because lines should sit one line plus one gap apart. The easing toward the target, and the snap when within 0.5, stay as they are, so lines already in motion simply glide to the new slot.

Two timings move to named values as well. A feed line's Expires becomes now plus HudStyle.FeedLifetime instead of a bare 5 seconds. The controls card that appears the first time the phase reaches Playing lasts ControlsCardSeconds instead of a bare 8. Both names need checking to be sure they exist with the intended values. If HudStyle.FeedLifetime is not 5, feed lines will last a different time than before, and that is the point of using the style value. Separately, in the death-title animation I rename the local "age" to "t". It holds a normalized 0-to-1 progress value, not an age, and the behaviour is unchanged.

Bombs and ammo must stay consistent with each other. The bombs code rebuilds the bullet cluster width from the same formula as BuildAmmo. So both must use the same spacing and padding literals, or the bombs will overlap or drift from the bullets. Both use 40 in every place where FeedLineHeight appeared before. The rule I'll keep is that if the pip spacing is ever tuned, both places change together.

A test should check several things. The ammo and bomb cluster widths and pip positions must not change when FeedLineHeight changes. The kills text size must not depend on ChipTop. A feed line with n younger lines must target minus n times (FeedLineHeight plus FeedSpacing). A new feed line must expire at its birth time plus HudStyle.FeedLifetime. The controls card must stay up for ControlsCardSeconds after the phase first reaches Playing, and only the first time.